When wave candidates are gathered with played tracks allowed, each candidate currently causes three fresh empty sets to be allocated just to say "nothing has been played". With many candidates this is needless garbage. Filtering results should stay exactly as they are.

Inside the wave-building method, the local function AddCandidate calls ShouldKeepTrack with playedIds, playedTitles and playedArtistTitles. When allowPlayed is true, it passes a new empty HashSet<string> for each of the three, on every call. Candidate lists can be long, so every allowPlayed call makes three throwaway allocations, and they never hold anything.

My fix is to create one empty set before AddCandidate, call it nothingPlayed, and pass that same instance in all three places. This only works if ShouldKeepTrack never writes to the sets it receives. If it did, a shared instance would fill up and quietly start filtering out later candidates. I still need to check ShouldKeepTrack to confirm it only reads them. The original empty sets used the default comparer, so a default-comparer set keeps lookups the same. Making the parameters read-only would be a bigger change touching other code, so I'm leaving that alone. A test should check that allowPlayed candidates which match played IDs or titles are still kept across several calls in a row.